Backtest results only report total return, drawdown depth and Sharpe. They do not say when the worst drawdown happened or how much trading costs ate into returns. Trade records also do not show whether the regime filter was bullish on the trade date. Users need these to judge strategies realistically.

The metrics class today carries TotalLosses, MaxDrawdown and SharpeRatio, but nothing about when the maximum drawdown occurred or what returns would have been before costs. The portfolio manager is starting to take a transaction cost percentage, so net figures alone hide the cost drag. I'm adding MaxDrawdownDate as a nullable DateTime, since equity may never fall below its peak. Alongside it go TotalTransactionCosts and gross counterparts of total return, CAGR and total gains. These sit beside the existing net fields rather than replacing them, so current consumers keep working.

On the trade record I'm adding a nullable RegimeActive. Null means the regime filter is off, not merely bearish, which matches what the regime-state helper returns. The performance tracker fills the drawdown date. The engines still need checking to confirm they populate the cost and gross fields and stamp RegimeActive on each trade. Tests should pin the date to the deepest peak-to-trough point, null on a monotonic curve, gross equal to net with zero cost, and RegimeActive null when the filter is disabled.